Rerunning a workflow does not work properly once a merge step is involved. If I run a matrix merge, add a Log2 step below it, run again, then select every node, invalidate the results and run a third time, the merge result comes back under a different id. The step below no longer picks it up, and the repository keys stop matching the data node ids. Turning on "drop intermediate results" also fails when a data node was created from an analysis. In both cases a rerun should give the same ids and correct values.

A few related problems come up along the way. Sessions read back from a file lose the cleanup that removes a failed step. The command-line runner carries on with a session it could not read.

When an activity finishes, FillDataNodes puts result j into the data node at the end of output edge j and marks that node Done. The result object keeps whatever Id it was created with, though. For a merge, that Id is fresh on every run, so after an invalidate-and-rerun the repository probably stores the new result under a new key. The data node keeps its old id, and the Log2 step below, which probably finds its input by id, stops seeing it. I could change how downstream steps look up their inputs. It is simpler and more robust to make the result take the target node's id (dataOut.Id = nodeToFill.id) before SetData, because the node id is the stable handle. The test should then check three things: repository keys are identical before and after the rerun, they equal the DataNode ids, and the Log2 output holds 0 and 1 from inputs 1 and 2.

Dropping intermediate data walks the outgoing edges of a data node and casts every ToNode to ActivityNode. A data node created from an analysis can sit directly below another data node, so that cast throws. I will use a pattern match so that only an unfinished activity child blocks the drop and a data child is passed over. The test runs a Log2 step with DropResults on and checks that a.Id leaves the repository.

Deserialized nodes get an empty cleanup in RestoreCleanup, so a failing step from a loaded session stays in place. ReadSession should give every ActivityNode the same cleanup that the Add... calls give: remove the node and its non-null input edges. I also need to update the doc comment. Finally, ReadSession can return null, so the command-line entry point should return -1 instead of dereferencing it.